The on-state colour of the custom toggle switch takes its green channel from the atlas UI close-duration constant instead of a colour value. If anyone retunes that timing, the toggle's colour shifts too. The toggle colour should be a fixed value of its own.

When `result` is true, the toggle drawing builds its track colour as red .08, green from `AtlasUiCloseSeconds`, blue .09. The green channel probably works out to about 0.1 only because that timing constant happens to equal it. The same reuse of unrelated named values appears elsewhere. `AtlasMaximumScale` serves as a half-cell offset and `AtlasDefaultMusicVolume` serves as an angle step and a colour channel. In the image scale slider minimum and the label outline threshold, `AtlasUiCloseSeconds` also stands in for 0.1. These need the same cleanup.

I'll write the literal .1f so the track stays the dark near-black it was meant to be. The alternative is a dedicated colour constant, but it would have a single use next to other inline colour literals. The off-state colour, alpha handling and disabled dimming stay the same. A test should assert that the on-state fill is (.08, .1, .09) with alpha .94. It should also check that changing `AtlasUiCloseSeconds` leaves that fill unchanged.